The quest-handling MonoBehaviour in QuestManager is noisy and hard to read. Button listeners are wrapped in explicit UnityAction constructors. Distance results are held in a variable called only `num`. Integers get `.ToString()` just before being joined into a string. The static distance helper is called through a redundant class qualifier. The same kind of clutter turns up in the pad, menu and save scripts. I want QuestManager brought up to the project's idiomatic C# style, with clearer names and no needless ceremony. Quest behaviour, thresholds and UI text must stay exactly the same.

QuestManager's Start method wires three buttons, `que`, `wind` and `abort`, to `openq`, `closeq` and `abortquest`. Each one does it by building a `new UnityEngine.Events.UnityAction(...)` around the method. In Update, the side-quest pickup check and the main-quest pickup check for questmain 14 or 23 each call `QuestManager.Dizt(...)`. Each stores the result in a local called `num` and compares it against 16f. The kill-count labels build "Target Killed : " plus `questmob_main.ToString()` or `questmob_side.ToString()`. Dizt itself also names its squared XZ distance `num`. None of this is wrong, but it reads like boilerplate, and `num` tells nothing about what the value means.

My plan is a readability pass that leaves behaviour unchanged. AddListener accepts a method group directly, and the compiler converts it to UnityAction. The explicit constructor is therefore pure noise and I'll drop it. Inside the class, Dizt can be called unqualified. Renaming the Update locals to `dist` matches the nearby comment, which explains the 16 threshold as a squared radius of 4. Inside Dizt, a short `d` is enough. String concatenation with an int already calls ToString on the int, so the explicit calls go. The other scripts get the same cleanup. The pad and menu handlers get `eventData` as their pointer parameter name, redundant casts to float are dropped, and redundant ToString calls on strings in the save routine are removed.

I'm deliberately not changing logic. Dizt keeps its `d < 0f` check that flips the sign, even though a sum of squares can't be negative. Removing it would be a behavioural edit dressed up as a rename. I'm also not switching to Vector3.Distance or sqrMagnitude. That would pull in the Y axis and change which pickups trigger. The thresholds, the state transitions to 2, and the sprite names loaded from Resources all stay as they are.

There are a few edge cases to keep in mind. Both branches of Update declare a local, and I give them the same name, `dist`. The if-blocks are siblings, not nested, so the scopes don't collide. In the label text, concatenating the int directly produces the same digits as before. The save routine in another script reads `quest.dia_holy.text` and `questicon_holy.sprite.name`, so those public fields must keep their names, and they do. Changing the pointer-handler parameter names has no effect on interface dispatch.

A test should pin down that clicking each of the three buttons still calls its handler. The side-quest item should move to state 2 when the player's squared XZ distance is just under 16. It should stay at state 1 at exactly 16 or beyond. The main-quest pickup should behave the same way for steps 14 and 23. The kill label should read "Target Killed : " followed by the count whenever that count is non-zero.